When a revive video fails, the Revive screen stays open, and the game can end twice. The revive countdown also does not track real time. A failed video should close the screen and end the game once, and the countdown should reach zero within its real-time window.

The Update of UIRevive subtracts Time.fixedUnscaledDeltaTime from m_Timer every frame. That value is the fixed-step interval, not the frame's elapsed time, so the countdown speed probably depends on frame rate while timeScale is 0. Time.unscaledDeltaTime is the right value here. It stays unaffected by the paused time scale and follows real elapsed time. The existing revive test only checks a loose 6 to 8 range after 1.5 seconds. I will make it wait 9 seconds and require the digit to read "0", since m_Number is clamped to 0 through 9.

OnWatchVideoCompleted(false) resumes the game and calls CallDelayGameOver(1f), but it leaves the Revive screen up. The countdown there probably keeps running and ends the game a second time. Calling UIManager's HideCurrent first makes this path match a decline. A new test should fire a failed video result and check that Revive is inactive after 2 seconds. After a further 10 seconds it should check that the current screen is GameOver and that exactly one "event GameOver" line is logged.